The Creo project bar in the starter only offers the information and licence tabs and the language choice. A user who may analyse projects has no way to open the configuration analysis of a project from that bar, and so cannot inspect its config files, batches, variables and comparisons from where they pick the project. The bar should offer this for users with the analyse right, and hide it for everyone else.

Today GTCreoCustomizationUi sets up its buttons in the constructor. PrjInfo and LicButton are shown or collapsed from GTGlobals.UserRights, the language selector is collapsed unless LangIsSelectable is Yes, and the clicks open the GTCreoInformation flyout. There is nothing for analysis, even though AnalyzeMainWindow exists and its pages read their project model and registry from it. The project view elsewhere gets a similar button, so this bar should behave the same way. I add an AnalyzeButton next to the others and gate it on CanSeeAnalyze, matching how PrjInfo and LicButton are gated. That means the XAML also needs the button, wired to Analyze_Click.

For the click, the bar's DataContext is probably already the GTCreoInfoViewModel. So I can pass it straight in and don't need to search the registry by id the way the project view does. I do fetch the JalleMexRegistry from Ioc, because the compare pages need it. I mark the event as handled so it doesn't bubble up to the bar. GetService can return null, and the hard cast on DataContext will throw if the context is ever something else, so that needs a check. A test should pin down that the button's visibility follows CanSeeAnalyze and that the window opens on the bar's own model.